Server-side code that asks which stored screenshots a rich-text field references (through the shared attachments screenshot-helper abstraction) has no server implementation to resolve. We want the server to answer that question for both RTF and HTML text. Attachment handling can then work out which screenshots are still in use.

Today the DI setup registers ServerRtfScreenShotHelper only as IServerRtfScreenShotHelper, so nothing on the server provides aqua.Utils.Attachments.IRtfScreenShotsHelper. I make the helper implement that interface too. Its extraction method returns nothing for blank text and sends non-RTF text to the HTML parser. For RTF it matches the stored-reference regex and parses the "exid" group. To do that I make the private stored-reference regex in RtfScreenShotsHelper public, and the HTML parser interface gains a method for extracting ids.

For registration I could add a second AddSingleton of the interface mapped to the class. That would create two separate instances of what should be one singleton. Instead I register the concrete type once and point both interfaces at it through factory lambdas. A test should check that both interfaces resolve to the same instance. It should also cover RTF with several references, HTML input, and an empty string.